The trigger history each pack-selling state machine keeps grows without bound across flows. It is emptied only when Stateless refuses a transition, so after several complete flows that return to Initial, an eventual error message carries triggers from earlier, unrelated sessions. I want the history to cover only the current flow since the machine last entered Initial, so error reports stay readable and memory does not creep.

Today every call to Fire pushes its trigger onto _triggersStack, a ConcurrentStack. Per the doc comment, the stack is drained only when a transition is refused, and the drained triggers go into the error message. When a flow runs cleanly and the machine goes back to Initial, the stack keeps everything, and the next flow piles on top. A later failure then reports a long trail mixing old flows with the one that actually broke. The natural boundary is entry into Initial, so I'll hook _triggersStack.Clear as an OnEntry action on the Initial configuration. That keeps the reset beside the state definition. The alternative is clearing inside Fire by checking the current state, which would be scattered and fragile. OnEntry does not run for the machine's starting state, but the stack is empty at construction anyway. I still need to check that Fire pushes before firing, because if the trigger that leads into Initial is pushed first, it gets cleared along with the rest.

The same pattern exists in every pack machine: Mega, Gold, Mp3Pack, Subtitles, both SuperSale variants, RemoveBranding, and InfinitePackWithStripe. I'll apply it to all of them and update each doc comment to match. A test should run a full flow back to Initial, then force a refused transition, and assert that the error lists only the triggers fired after re-entering Initial.